Comments throughout the desktop code still carry issue-tracker references such as "FCBT - 14670", "FC-7445", "IRS-3965" and "FCLM-50-part 3". Those IDs mean nothing to someone reading the source without the tracker open, and they clutter explanations that should stand on their own. The comments should keep their explanation of why the code behaves as it does but lose the ticket prefixes. No behaviour should change.

In the service that moves downloaded media into the download folder, several comments begin with ticket IDs. One sits before the `filesToRemove == null` check, which notes that a preview file stays in the temp path. Another explains why a USB tool can skip a missing preview. A third is on the wifi branch, which retries the lookup through `(x.Tag as IValreTro).UpdatedFileName`. The last comes before `FileUtils.ChangeNameForDuplicateFile` starts numbering at (2). The explanations after the IDs are worth keeping. The IDs are noise. I'll strip only the ticket ID and its separator ("FCBT - 14670 : ", "- FCLM-50-part 3", "FCBT -14053-") and leave each sentence and any continuation line untouched.

The same cleanup runs in the view models. These cover the preview reset on delete, the report page ordering and the notes/annotations min sizes. The average-temperature comment for the Selmetra 279 FC and VT cameras is different: it merges two tickets awkwardly, so I'll rewrite it as one plain sentence rather than just trimming it. Elsewhere I'm not rewording the surrounding prose even where it reads roughly, because that would widen a mechanical change. Since only comments change, no test is needed. A build is enough to confirm nothing outside comments was touched.